The comment above the fallback for a missing `rn` says a target `dn` containing "/" gets cut short. The expression it describes already skips "/" inside brackets, so the comment misleads readers about the behaviour. It should describe what the code actually does.

When `rn` is empty and `dn` is not, `rn` is written as the result of a `Regex.Replace` on `dn`. The pattern uses a balancing group `d`: it pushes on "[" and pops on "]". The `(?(d)(?!))` check requires depth zero before the final "/". Because the loop is greedy, the pattern removes everything up to the last "/" outside brackets. A bracketed target with slashes, such as `rsx-[uni/tn-b]`, therefore survives whole. The existing comment claims the opposite, so I am rewriting it to say the split happens outside brackets and a bracketed target is kept intact. I am leaving the expression itself alone.

Two edge cases are worth stating. If `dn` has no "/" at depth zero, nothing matches and `rn` equals the full `dn`. If the brackets don't balance, the cut falls at the last "/" at depth zero before the unmatched bracket. A test should pin down a `dn` ending in a bracketed path with slashes and check the written `rn` attribute. Other writers probably carry the same wording and still need a look.